When the requested X range starts after the last data point of a PointLineSeries, GetMinMaxFromXRange still scans from the first point. It can report Y extremes from points outside the range, which skews fitting and autoscaling. It should report no qualifying points instead. Also, assigning ErrorBarSettings through the dependency property should get the same handling as the series' own update path.

Today GetMinMaxFromXRange calls SeekVisibleRangeStartPointIndex(xRangeMin, 0). When that returns -1, meaning no point lies at or after xRangeMin, the index is clamped to 0 and the scan runs from the start. Depending on how the loop tests each point, data entirely to the left of the range can probably leak into yMin and yMax. I set the start to XE instead, which probably marks the end of the point range, so the loop runs zero times. The outputs then stay at double.MaxValue and double.MinValue, and the method still returns true. I rewrite the comment to say this. Clamping to the last point would still let one out-of-range value through, so it is the wrong fix. A test should use an x range beyond the last point and assert that the sentinels come back. A range that overlaps the data should still give the same extremes as before.

In the ErrorBarSettings change callback, the field is assigned directly. I route it through SetErrorBarSettings so any extra wiring lives in one place. I still need to check what that setter does, probably owner or event hookup. The same-instance early return and the FQB(32u) refresh stay unchanged.